Several Electrica and SCS source files import namespaces they never use. This clutters the headers, hides the real dependencies, and creates needless coupling to other Galmeria assemblies. The dead imports should be cleaned up across these modules without changing behaviour.

This file imports Galmeria.Acad.Model, Galmeria.Cad.Model, Galmeria.HDP.Model, Galmeria.Platform.UI.Menu, Galmeria.Cad.ElWork, Galmeria.DictionaryLib and Galmeria.Studio.Kit, and I believe none of their types are referenced in the body. I will drop those seven. I am keeping the remaining imports, such as Galmeria.Acad, CAE, Et, the ModuleBase namespaces, Studio.Forms, Studio.Tree, Data, SCS and Electrica.Calc, because they probably supply what the code does use. The same cleanup applies to the sibling SCS and Electrica files. Where ToolwareModule was imported as a namespace, I switch to a static import, because its members appear to be used unqualified.

The risk is extension methods, or a type that happens to resolve only through one of the dropped namespaces, since either would break the build. So I check each removal by compiling rather than trusting the IDE hint. There are no new tests. The existing build plus a pass of the module's current tests is how I will confirm that nothing about name resolution or behaviour has changed.